When the address bar is hidden through View > Address, the player stops paging: Space no longer advances the slides, and Window > New no longer loads the new slide show. The paging and loading should keep working whether the bar is shown or hidden. Separately, the editor's zoom slider writes its zoom on every tiny move while it is dragged. It should record the zoom once, when the slide ends.

Right now the CanvasNavManager is added to the "Nav" bar object itself. View > Address hides that bar, and the manager goes inactive along with it, so paging and New's loading through it stop. I could keep the manager on the bar and make hiding affect only the bar's children or image. But putting the manager on its own "Navigator" object under the canvas, next to the bar, is simpler and doesn't depend on how the menu hides things. The manager's references to the prev button and path field still point into the bar. Both test classes look it up as "Canvas/Nav", so they need to change to "Canvas/Navigator". The tests should pin down that Space still pages to 2 with the bar hidden, and that New still loads one waypoint with the bar hidden.

The zoom slider currently calls zoom.OnEndSlide from onValueChanged, so every drag step counts as an end. I'll fire it on PointerUp through an EventTrigger wired as a persistent listener, using a small Trigger helper beside On. WhereZoomEdited stays on onValueChanged, so the text keeps updating live. The editor test should slide and then click to release, then check both the field and the pane's zoom. A file saved without a place should still carry no zoom.